The beacon toolbar button in ElvaTo.Garlatia still names the app strings as a bare `Resources.AppResources`. That breaks or becomes fragile as the project tidies how it refers to `AppResources`. The button must keep showing the localized "all beacons" and "configured beacons" labels.

Today the toolbar item sets its text from `Resources.AppResources.ButtonAllBeacons`. Its click handler flips `_detectAllBeacons`, switches the text between `ButtonConfiguredBeacons` and `ButtonAllBeacons`, and calls `StartGeneralRanging` with the flag. The bare `Resources` only resolves because name lookup walks from ElvaTo.Garlatia up to the ElvaTo namespace. Other files are moving the `Resources = ElvaTo.Resources.AppResources` alias inside their namespace or replacing it with `using ElvaTo.Resources`. Inside a Xamarin element class, a member called `Resources` can also take precedence, probably. So the simple name could bind to something else.

I could add `using ElvaTo.Resources` and write `AppResources.…`, as the logging page now does. Writing the full `ElvaTo.Resources.AppResources` is the smallest change and does not depend on any using directive. Both branches of the toggle need it, and any other bare `Resources.` uses in this file still need a look. A check should confirm the build succeeds and that a click shows `ButtonConfiguredBeacons` when all beacons are detected and `ButtonAllBeacons` otherwise.